In the camp rank window's tab-click handler, the local variable that holds the faction id parsed from the clicked button's name is called `tmpcampId`. It sits right beside the field `campID` (the player's own faction) and the static `CampRankWnd.campID` (the tab being shown), so the code is hard to read. Rename it so its role is plain, with behaviour left exactly as it is.

Today the handler works only when `isclick` is false. It parses `obj.name` into `tmpcampId`, which becomes 0 if the name is not a number. If the result differs from `CampRankWnd.campID`, it sets the flag and stores the new id. It then clears the `mCampRankBack` and `mRoleRankBack` flags on the retrieved window. It asks for the self rank only when the id equals the component's own `campID`, and always sends the role-rank and camp-rank requests for that id. Three ids sit close together here, `tmpcampId`, `campID` and `CampRankWnd.campID`. The comparison `tmpcampId == campID` is the easiest to misread, because a reader can take it for the check against the shown tab. The name `clickedCampId` says where the value comes from and sets it apart from both.

I rename only the local and keep everything else the same: the TryParse default of 0, the comparisons, the casts to `uint`, and the request order. Renaming the fields would ripple into other code that probably reads `CampRankWnd.campID`, so I leave them alone. This goes with the same kind of readability renames elsewhere, such as `tran1`, `bc`, `objj` and `pp`. No test needs to change. A quick check can confirm that switching tabs still sends the same requests, and that the self-rank request goes out only for the player's own faction.